The scene that the test host builds for the game is still too thin for the tests I want to write next. Those tests cover the settings sliders and admin buttons, the maniac list on the character screen, skills and items, shop purchases and dialogs, the test lobby's bot controls, and the match UI such as the minimap, ability buttons, doors, chests and the exit.

Today many objects sit at the wrong place in the hierarchy or are missing the components, colliders, tweens or button wiring that the game expects. Some fields that the game fills itself while running are instead pre-filled. As a result these flows break or cannot be reached by taps and drags.

The built scene should match the designed one closely enough that these flows run as they do in the real game.

The builder fills every serialized reference field by making an object for it, and it places that object using the Where paths. It then adds extra components through the per-field actions, the Parts table and PrefabParts. The trouble is that the game looks things up by name under particular parents. The skill window's labels live under "panel/", the category switcher's lists under "Skills" and "Inventory", the shop buttons under their frames, and the lobby timer under "objTimerAnchor/". Where a path is wrong, lookups fail or the wrong popup scales. So the first job is to extend Where until the hierarchy reads like the designed one. I also need to add UIMinimap to UIMap and UIFollowTarget to the prefabs that track world objects.

The second problem is fields that the game fills at run time. Fill makes an object for every empty reference, so Level.survivors, CameraController.currentPlayer, SmoothFollow.target and GoToButton.dropView get dummy objects. The game probably trusts a non-null value there and skips its own assignment. I would rather keep a named set of such keys and skip them in Fill than patch each consumer. UILobby_CharAI.animator belongs in the same set, because only the survivor slots have an animator. The hunter slot has none, so I set it by hand for the slots that do, in a small pass over the test lobby. That pass also gives each bot its role and level popups with labels.

Two quirks in Fill need care. A component created with new in a field initializer is not null to C#, but Unity treats it as null because it has no gameObject. The builder currently keeps it, so I test nc.gameObject == null and make a real one instead. Admin-header fields all get HideAdminElements, but that includes btnShowAdmin, the switch that reveals them. Hiding it would lock the admin buttons away, so it is exempt. Material fields that are null also need a material, and so does every renderer under ui and map. Otherwise a renderer with no sharedMaterial probably trips code that reads it.

Buttons whose clicks the designed scene wires in the inspector (shop item OnBuy, dialog accept and decline) have nothing equivalent here. EventDelegate with a lambda already works for the ads buttons, but a prefab copy would not keep that. So I add a small MonoBehaviour that holds a target and a method name and calls it from OnClick. Instantiate copies serialized fields, so the wiring survives. The item icon drag should move the whole element, not only the icon. Its collider needs a real size, or taps miss.

There are also a few real bugs. The prefab check compares ids.IndexOf(id) < the character count, and a missing id gives -1, which passes. Non-character prefabs without their own entry would wrongly get character parts, so the index must be at least 0. The exit needs a distance on its SpawnPoint to take anyone at all. I am moving it to -24 so it sits clear of the gate at -18. UIItems.slots needs three elements, one per survivor item slot, instead of the default count.

Tests should drive the flows end to end. Settings sliders should change AudioManager volumes only as saved or closed. The add and remove heart buttons, the bot switches, and the log list closing on Escape should all work. Maniac selection should show name, rank and experience, and the heart check should block the start. Further tests should cover shop purchases through the wired buttons and dragging an item into a slot. Door and chest tweens must be disabled at build, or they would play before the game asks.